The personnel attendance view and the salary calculation dialog each carry their own private copies of the Persian month names and of the code that converts digits between Latin and Persian forms. The copies are nearly identical but maintained separately, so a fix or tweak in one place (for example, accepting Arabic-Indic digits, or changing how a month name renders) can quietly drift from the other. Both screens should take month names and digit conversion from one shared place in the core project. What users see and type should not change: Persian month headers, Persian digits in summaries, and time entries in either digit style.

Right now the attendance view has three private static helpers. PersianMonthName maps 1 to 12 onto the Jalali month names and returns an empty string for anything else. ToPersianDigits returns null or empty input unchanged and otherwise swaps each character that passes char.IsDigit and is at most '9' for its Persian glyph. ToLatinDigits goes the other way and maps both the Persian range '۰'–'۹' and the Arabic-Indic range '٠'–'٩' back to ASCII. LoadMonthAsync uses the first two to build the month header and the attendance summary line. The time-parsing helper runs user text through ToLatinDigits before TimeSpan.TryParse with the invariant culture.

The salary calculation dialog in the same Personnel namespace repeats this: it has its own MonthNames array feeding MonthComboBox, an identical ToLatinDigits, and a Fa helper that plays the role of ToPersianDigits. Nothing here is broken. The issue is that the same logic lives in two places that can drift apart, and any further screen that needs Jalali labels would probably copy it a third time.

So I am moving both screens onto the JalaliDate helper in ClinicManager.Core.Helpers, using MonthName, MonthNames, ToPersianDigits and ToEnglishDigits. I could instead lift the private methods into a shared static class in the App project next to the Views.Shared code. But digit and month-name handling is not WPF-specific. Putting it in Core next to the existing ClinicManager.Core.Time types lets non-UI code use it as well. In this file that means adding the Core.Helpers using, pointing the header, the summary line and the time parser at JalaliDate, and deleting the three private methods entirely so no stale copy is left.

The edge cases are about keeping the behaviour the old helpers had. ToEnglishDigits has to handle Arabic-Indic digits as well as Persian ones, because people typing on some keyboard layouts produce U+0660-range digits, and the old time parser accepted them. I still need to confirm the shared version does this. ToPersianDigits must not touch non-ASCII digits and should tolerate null or empty input the way the old one did. The decimal point in strings like TotalWorkedHours.ToString("0.#") has to pass through unchanged. MonthName's result for out-of-range months is worth checking too. The old code quietly returned an empty string, and an exception would turn a bad _month into a crash in LoadMonthAsync before its try block even starts. The time validation itself does not change: it still rejects negative values and anything at or past one day.

The salary dialog also moves to the shared helper. DaysText and OvertimeText go through JalaliDate.ToPersianDigits, TryReadAmount through ToEnglishDigits, and MonthComboBox binds to JalaliDate.MonthNames. Since SelectedIndex is set from the Persian calendar month minus one, MonthNames has to stay a zero-based, twelve-entry sequence in calendar order. The dialog still calls Money after the old Money, ToLatinDigits and Fa block goes, so I need to check that a Money definition still exists for it before it will compile.

Tests should pin down the shared helper rather than these views. Round-trip ASCII, Persian and Arabic-Indic digits. Check that mixed text such as "۰۸:۳۰" or "12.5" keeps its separators. Check all twelve month names and their order in MonthNames, and decide and assert what MonthName returns for 0 and 13. A small check that the time parser accepts Persian-digit times and rejects "24:00" would guard the attendance path.